Participant rules that cover several departments at once return the wrong people. Examples are "sub-departments of the initiator", "departments of the previous step's handlers", "their parent departments" and "their sub-departments". Each department is applied as if it were a separate rule, so the members end up intersected. The result is usually nobody, or only people who belong to every department. The rule also leaves the definition's stored parameter overwritten with the last department id, which breaks later resolutions of the same definition. All members of every matched department should be kept. That combined set should then be joined with earlier rules the way a single department rule is.

Today four handlers resolve a set of departments by looping over them. On each pass they write the department id into def.Parameter and call OnDepartment. These are OnSubDepartForInitiator and three rules based on the previous activity's completed tasks (State 2): the handlers' own departments, their parent departments (dept.PID) and their sub-departments. The existing comment already admits what happens. Every call after the first intersects with the users already collected in _UserList, because OnDepartment combines with what is there rather than adding to it. With two disjoint sub-departments the rule yields no one, which is the opposite of what "sub-departments of the initiator" means.

There is a second problem. The loop leaves def.Parameter set to whichever department came last. The definition item is probably reused when the same process definition is resolved again, so the next resolution reads a department id where the rule's real parameter should be. For these rules the parameter may not matter much, but the object is changed silently. That needs to stop regardless.

I want the departments of one rule to form a single department rule. That means taking the union of their members, and only then combining that union with earlier rules' users. The earlier rules' users are whatever _UserList held before. I add a helper, OnDepartments, that takes the item and a list of ids. It saves def.Parameter and the current _UserList, then runs OnDepartment once per id against a fresh empty _UserList. That way each call sees an empty list and just fills it, and I merge each result into a found dictionary. A finally block puts back both the parameter and the earlier list, even if a lookup throws. After that, if the earlier list is empty, found becomes the result. Otherwise I keep only the users present in both, with the earlier entry's value. That mirrors what I understand CombineList does for a single rule, though I should check CombineList to make sure the semantics really match, especially the case where found is empty and the earlier list is not.

An alternative would be a flag on OnDepartment to switch it to union mode, or querying department members directly here. A flag spreads the special case into the single-department path. A direct query would duplicate whatever OnDepartment does to resolve a department's members. Swapping _UserList around repeated calls reuses OnDepartment untouched. Each of the four handlers then only collects ids and calls the helper once after its loop.

Edge cases need care. An empty id list, such as no completed tasks or no sub-departments, returns early. That leaves _UserList and the parameter untouched, so the rule neither adds users nor wipes out earlier ones. Duplicate ids, common when several handlers share a department or parent, just overwrite the same dictionary keys. The early returns in the handlers when no activity is found stay as they are. The parent-department rule still calls GetDepartment per task and reads PID. Whether a top-level department can have an empty PID still needs a look, since that id would now go into the list.

Tests should pin down several things. Two sub-departments with disjoint members must yield both sets. With an earlier rule already populating users, the result must be the intersection of those users with the union. An empty department list must leave earlier users as they were. def.Parameter must equal its original value after resolution. Handlers sharing a department must not duplicate anyone.